The crawler mishandles HTTPS. When an extracted link is absolute "https://", it still gets a prefix added, which corrupts it. Root-relative links on an HTTPS source are rebuilt with "http://" and a wrong host. Secure links should be collected unchanged, and relative links should keep the source's own scheme.

When building baseUrl for each extracted link (uc), the code treats only "http://" as absolute. An "https://" link falls through to a later branch and gets a prefix stuck on, so the stored link is wrong. For root-relative links it also strips a fixed 7 characters from linkUrl, which is the length of "http://", and then prefixes "http://" again. On an "https://" source that drops "https:/" and keeps one "/", so the host comes out empty and the scheme wrong.

I'll accept "https://" as absolute alongside "http://". For the root-relative case I'll find "://" in linkUrl and cut everything up to and including it, so the scheme is reused rather than hard-coded. Like the old code, this assumes a '/' after the host; linkUrl templates should include a path. The "../" branch probably needs a look for the same assumption. A test should put an absolute https link on a list page and check that the stored Info has that exact link.